When a date field is set through SetDoubleField, the value is treated as a date of unspecified kind and may not reach the Exchange server as the local time the caller meant. Dates should round-trip, so that what is written equals what the getters return.

Right now the setter turns the OLE Automation double into a DateTime with DateTime.FromOADate, and that DateTime has Kind Unspecified. The getters hand dates back as local time, so the caller passes a local wall-clock value. When an Unspecified DateTime is serialised for the server, it probably carries no offset, and the server can then read it in its own zone or as UTC. An event set for 09:00 could come back shifted. I mark the converted value with DateTimeKind.Local using DateTime.SpecifyKind. I choose this over ToUniversalTime or a hand-built offset, because SpecifyKind does not move the clock value. It only states what the value already means, and the serialiser then adds the local UTC offset.

An out-of-range value still throws inside FromOADate before success is set, so the false return stays the same. The per-field branches after it stay as they are. A test should add an event at a known local time, for example 2030-03-04 09:00 via ToOADate, load it back, and check that the double it returns is the same value.